The portal news business layer carries misspelled and inconsistent names. There are temporary pagination properties named TmCurentPage and TmNumbersOfRecord, a category link class named PortalArticleCategoriesl, a converter method called ConvertToPortalArticleCAtegoriesModel, and a parameter called appltication. These make the code harder to read and search. They should get correctly spelled names that match the neighbouring Tmp* fields, with no change in behaviour.

In this file, the category-filtered listing reads the relation page from _articleCategoryRelationService.GetAllAsync. It saves that page's CurrentPage and NumberOfRecords into TmCurentPage and TmNumbersOfRecord, and saves TotalPages and TotalRecords into TmpTotalPages and TmpTotalRecords. Later it copies them onto paginationArticleModels, because the article query loads only this page's ids and would report its own totals. The two misspelled properties break the Tmp prefix pattern. I want to rename them to TmpCurrentPage and TmpNumberOfRecords. The flow stays the same: the same values are assigned and read back at the same points.

These properties are declared on PortalArticleService and used there too, so the declaration and all its uses have to be renamed together. I am also cleaning up related names in the same pass. These include the PortalArticleCategoriesl class, its converter method, the appltication parameter, the articleCategoryRelationed local, and the interface parameter name. Any other code that uses the old property or class names still needs a look before this compiles. No new test logic is needed. Existing tests for the category-filtered listing should still show the relation page's CurrentPage, NumberOfRecords, TotalPages and TotalRecords on the result.